In the FTP connection settings form, showing a message box while a profile is selected wipes the connection fields. With no profile chosen, the fields and the test button stay usable, and the form still thinks there are unsaved changes. Only deselecting a profile should clear and lock the fields.

gpnlConnection_EnabledChanged tests `!Enabled`, which is the form's own state, not the panel's. A modal box disables the form. In WinForms that also reports the panel as disabled and raises its EnabledChanged, so the handler clears host, port, timeouts and check boxes while the user is still working. LoadProxyChange never sets the panel's state itself, so the fields and btnTestConnection are not tied to whether a profile is selected.

I will set `gpnlConnection.Enabled` and `btnTestConnection.Enabled` from `i > -1` in LoadProxyChange. The handler will then clear only when the form is enabled but the panel is not. That separates deselection from a modal box. Resetting the fields probably fires change handlers that set dataChanged, so I reset it afterwards. Otherwise the form would offer to save an empty profile. Other places that toggle the panel still need a look. A test should check that deselecting clears and locks the fields with no save prompt, and that a message box keeps the values.